Two problems in the work-breakdown document and scheduling screens. First, in the micro-scheduling dialog, a user who types a plan or forecast finish date and presses OK without leaving the cell loses that date: the schedule is saved without it. The dialog should keep exactly what the user typed. Second, opening a document's associated file still chooses between the vault and an older database copy of the file. All files are now kept in the document vault, so associated files should always open from there.

In the micro-scheduling path, the code opens the pick form, allows edits on PLAN_FINISH_DATE and FORECAST_FINISH_DATE, waits for ShowDialog to return OK, and then calls SaveSchedule on oDt. If the user is still editing a date when they press OK, the grid has not pushed the edited text into the cell. The binding has not ended the edit on the current DataRowView either. So the row in oDt still holds the old value. I plan to fix this at the call site after OK: take the form's DataGridView, call EndEdit on it, then call EndCurrentEdit on the form's BindingContext for the grid's DataSource. The edit then reaches the DataTable before SaveSchedule runs. Doing this here avoids changing the pick form, which other callers probably share. One risk remains. I find the grid with OfType<DataGridView>().First() over the form's direct Controls, which throws if the grid sits inside a container. I still need to check how the form lays out the grid.

The test should open the micro-scheduling window and start editing FORECAST_FINISH_DATE on a row. It should set the editing control's text and press OK without leaving the cell. It should then assert that WBS_TASK_RULES holds the typed date, and that the rule tree reloads and shows the same date.

On associated documents, ViewAssociatedDocument joins FILE_INDEX to read VAULT_PATH. It opens through DocVault.Open when VAULT_PATH is set, and otherwise falls back to View_File. Add_File now stores through DocVault.Store, and the FILE_DATA readers are gone, so that fallback probably has nothing left to read. I will drop the join and the branch, select only FILE_ID from DOC_INFO_ASSO, and always call DocVault.Open. The "attachment is not found" message for a missing row stays as it is. I will also correct the summary so it no longer mentions the file store.